The per-column update logic for the green-belt passive ("被动技能_绿化带") works, but it is hard to read. It spells out the fully qualified generic list type every time, and its locals carry noisy, inconsistent names such as a lowercase-prefixed copy of the UI manager type name and "WU_…绿化带"-prefixed counters. I want this section tidied so the intent is obvious at a glance and future edits are less error-prone. Gameplay behaviour must stay exactly the same: the same units are collected, counted and acted on.

Right now `Data_地图列主属性` keeps `单位集` as a fully qualified `System.Collections.Generic.List<Data_单位主属性>`. In Update, while the game speed is above zero and the UI manager's `被动技能_绿化带` flag is true, it scans the column. It remembers the name of the first green-leaf (`标签_绿叶`) unit and collects every green-leaf unit with that same name into `判断_植物集`, incrementing a float counter for each. When the counter reaches 6 or more, it loops over the collected plants. The logic is fine. The problem is readability: verbose type names and locals called `manager_UI管理器`, `WU_单位名字绿化带` and `WU_单位计数绿化带`, which repeat context the enclosing block already gives.

I'll use the short `List<>` form for the field and the local collection, and rename the locals to `UI管理器`, `单位名字` and `单位计数`. I'm doing nothing bigger, such as extracting a method or turning the counter into an int. This is meant to be a zero-risk cleanup, and changing the counter's type or the control flow would mix behaviour changes into a cosmetic pass. The short `List<>` form only compiles if the file imports `System.Collections.Generic`. The lines before the `using UnityEngine;` line probably hold that directive, but I need to confirm it and add it if it's missing. I also need to check that no field or property on this class is already named `UI管理器`, `单位名字` or `单位计数`. A local with the same name would shadow it and quietly change what the rest of the method refers to. Any serialized data for `单位集` is unaffected, because the field name and element type don't change.

A test should fix the behaviour in place. With the passive active, six same-named green-leaf units in a column should trigger the branch and five should not. A differently named green-leaf unit must not add to the count. Null entries are skipped, and nothing runs when game speed is zero or the passive is off.